The enum description helpers in the Subscr enumerations (and the matching helpers for Iso, PubCache, Doc, Ecom, Feature and Rul) can only be called in the long form, such as EnumDescription.Description(status). Callers want to write status.Description() directly on the enum value, the way other enum helpers read, without naming the helper class each time. Existing calls in the long form must keep compiling and returning the same text. Any value with no case, including out-of-range casts, must still return "Unknown". Nothing else about the returned texts should change.

Today EnumDescription in MiviNor.Enumerations.Subscr is a plain public class. Its Description overloads are public static methods that take Status, ActivityItem, ProviderKeyMode, ProviderKeyType, InvoiceStatusType, PaymentSourceType, PaymentFrequencyType, ActivityEvent, ActivityRoute, ActivityDetail, DiscountType, ProductId and Provider. Each overload starts from "Unknown" and overwrites it in a switch, so any value without a case, including an undeclared integer cast, falls back to that text. The only way to call them is EnumDescription.Description(value), which is clumsy at call sites that already hold the enum.

What people want is value.Description(). In C# that needs extension methods: the class must be static and non-generic, and the first parameter must carry the this modifier. So I mark EnumDescription static and add this to every Description parameter. The switch bodies and the "Unknown" fallback stay exactly as they are. The class holds only static members, so making it static removes nothing that could be used. Code that creates an instance would stop compiling, but that is almost certainly unintended use and worth a quick search. I considered the other route the code suggests: keep the class as it is and add a separate static extensions class that forwards to it. That doubles the surface and leaves two names for one thing, so turning the existing overloads into extensions is simpler.

For a consistent API, the sibling EnumDescription classes need the same treatment: Iso (ImageType), PubCache (ResultMechanism), Doc (Access, DocumentAction), Ecom (PriceAdjustmentValueType, PriceAdjustmentType), Feature (FeatureUsageLogType, RankingProperty) and Rul (RuleChangeLogType, RuleType). Several of these classes share the name EnumDescription across namespaces. That does not clash for extension lookup, because resolution goes by the receiver's enum type, and each namespace's overloads take different enums. A file that imports two of these namespaces still has to qualify the class name when it uses the long static form, as the Ecom comment already warns about Pub.

The long form keeps working, since an extension method is still an ordinary static method. The risk lies at existing call sites that already use .Description() on an enum whose extension comes from somewhere else. In the client's remote service, queryContext.LanguageId.Description() builds a CultureInfo. With more Description extensions now in scope, I want that call to be explicit about which helper it means. I plan to write it as MiviNor.Enumerations.Oav.EnumDescription.Description(queryContext.LanguageId). That keeps the same culture-name source and avoids any chance of binding to a different overload. The ListNodeCalloutValuesForChildrenContext constructor call next to it also needs its named arguments checked against the contract's current parameter names, because a mismatch there would break the build.

Other edge cases: the Iso class comment points readers to EnumDescription.Description(colleagueId.Status). That wording still holds, although the shorter form is now available too. Any project that still defines its own Description extension for one of these enums would become ambiguous, so the rest of the solution needs a search for such helpers. Nested or generic classes cannot host extensions, but none of these classes is nested or generic.

A test should check that value.Description() and EnumDescription.Description(value) return the same string for a member of each enum. That includes the display texts that differ from member names, such as DiscountType.CamDataPartner reading "CAM Data Consumer". It should also check that an out-of-range cast, for example (Status)int.MaxValue, still returns "Unknown" through the extension syntax, and that every ActivityDetail value other than Undefined returns "Unknown". Finally, building the client project confirms that the qualified LanguageId call and the renamed constructor arguments compile.